The farming business classes, including the prescription logic (recetarios), still reach the older data-access classes and the singleton helper that lives inside the business layer. Other business classes such as surveys, family members and purchase types are moving to the newer data-access layer and a shared singleton. Until the prescription logic moves as well, one module keeps depending on components being phased out, and data access stays split across two paths. Prescription query, add, edit and delete should go through the same data-access path and singleton helper as the rest, with unchanged behaviour.

Right now `Ixmezo.Negocio.Farming.Recetarios.Get()` returns its instance through `Ixmezo.Negocio.Singleton<T>.Instancia`. Every operation delegates to `Ixmezo.Datos.Farming.Recetarios.Get()`. `ConsultarPorEncuesta` and `Consultar` pass straight through inside try/catch blocks. The add path builds a recetario, calls `Agregar`, and confirms the transaction with `Ixmezo.Datos.BaseDatos.Get().ConfirmarTransaccion`. The edit path loads by `recetarioId`, stops if the list is empty, updates `ValorNovedad` and `Recomendaciones` (the novelty id probably too), and calls `Modificar`. The delete path calls `Eliminar` inside its own transaction.

The issue is consistency, not a bug in this class. The sibling business classes (`Encuestas`, `MiembrosFamilia`, `TiposCompra`) are switching to `Ixmezo.Singleton<T>` and to the `Ixmezo.Datos.Async...` data classes. If `Recetarios` stays behind, the business layer keeps a dependency on the old singleton and the old data namespace. That probably blocks retiring them. So this class gets the same treatment: the `Get()` singleton source changes, and every data call goes to `Ixmezo.Datos.Async.Farming.Recetarios.Get()`.

I keep this a mechanical re-pointing rather than a redesign, even though the namespace name suggests asynchronous code. The callers use the return values directly: an `int` from `Agregar` and a `List<Ixmezo.Entidades.Farming.Recetario>` from `Consultar`. The sibling classes make the same direct swap without awaiting anything. Turning these methods into async ones would ripple into every caller and into the `BaseDatos` transaction handling. That handling stays on `Ixmezo.Datos.BaseDatos` here. I still need to confirm the new data class exposes the same method names and signatures for all five operations, and that its calls join the transaction opened through `BaseDatos`. Otherwise the confirm/rollback boundaries in add, edit and delete could silently stop covering the writes.

Edge cases stay as they are. The edit still stops on an empty result before writing. The delete still passes a parameter oddly named `miembroFamilaId`; the name is unclear, but I leave it alone so the change stays focused. The catch blocks are not touched.

The other files already follow this pattern. Beyond this class, I should search for any remaining references to `Ixmezo.Negocio.Singleton` or the old `Ixmezo.Datos.Farming` namespace before removing either. Tests should pin down a few things. `Get()` returns one shared instance. Add returns the new id and the record can be read back by survey and producer. Edit on an unknown id throws and writes nothing. Edit changes only the novelty and recommendation fields. Delete removes the record inside a committed transaction.